When a scheduled job's type fails to resolve from the container, the log line and the thrown JobExecutionException only say that the job type couldn't be instantiated. The underlying exception is lost. The log and the thrown exception should carry the real cause, so failures can be diagnosed.

The job factory resolves the job type through componentContext.Resolve. It wraps that call in a catch that swallows the exception without binding it. It then logs a Fatal message with the job type's Name and throws a new JobExecutionException with a similar message. Neither keeps the original exception. A missing registration, a failing constructor dependency or anything else thrown by Resolve all produce the same message, with no stack trace and no inner details.

The fix is to bind the exception in the catch. I pass it as the first argument to logger.Fatal, which structured loggers of this style accept ahead of the message template. I also pass it as the inner exception of JobExecutionException. The constructor taking a message and a cause needs a quick check, but it is probably available. I keep the message text and the rethrow behaviour the same. A test should make Resolve throw and then assert that the thrown JobExecutionException has that exception as its InnerException.